In the store wrapper, every currency operation repeats the same lookup: `StoreInfo.GetItemByItemId(this.GetCurrencyId(...))`. This appears in GetSoftBalance, GetHardBalance, AddCurrency and SpendHard. The repetition makes the class harder to read. It also means that any change to how a currency item is resolved has to be made in several places. I'd like that resolution to live in one spot, with no change in behaviour for callers.

Right now each of the four currency methods builds its own lookup. It first calls GetCurrencyId, which takes the CurrencyID of the last entry in assets.CurrenciesInfo whose TypeOfCurrency matches. It then passes that ID to StoreInfo.GetItemByItemId. Apart from the currency type, only the final call differs: GetBalance, Give or Take. Nothing is wrong with the result, but the chained expression is long and duplicated. If the rule for picking a currency changes, all four copies have to change together.

I'll add a private helper, GetCurrency(TypeOfCurrency), that returns the VirtualItem from StoreInfo.GetItemByItemId for the resolved ID. The four methods will call it. I'm keeping GetCurrencyId as a separate method and having the helper call it, not folding it in, because other code in the class may still need the raw ID. I haven't checked the rest of the class for that yet. The helper returns VirtualItem and not something narrower, since Give, Take and GetBalance were already being called on that lookup result. AddSoft probably goes through AddCurrency, so it picks up the change for free. CheckCurrency works on a currency passed in, so I'm leaving it alone.

Edge cases keep their current behaviour. Last still throws if no entry of the given type exists. Whatever GetItemByItemId does with an unknown ID also stays as it is, because the helper only moves the call. A test should check that the soft and hard balances, AddCurrency and SpendHard act on the same store items as before, including when several CurrenciesInfo entries share a type and the last one wins.